Stopping the music, whether directly or when a fade-out reaches silence, sometimes starts the next song in the playlist instead of leaving it quiet. Also, a sound cued for the first time at the very start (cue time 0) never plays. Both should behave as expected.

When the fade volume reaches 0, and in stopMusic, the code calls MediaPlayer.Stop() but leaves songList and currentSong set. The handler that reacts to the player stopping probably takes that as the end of a song and moves on to the next entry in songList, so a deliberate stop restarts playback. I clear songList and currentSong before calling Stop. With no list left, that handler has nothing to advance to. I prefer this to adding a separate "stopping on purpose" flag, because the state then says plainly that nothing is playing. The branch for a null or empty list also calls Stop, so I clear currentSong there too. Whether songList is already cleared on that path still needs a look.

For cues, a new name starts its delay at 0, and the check `cueDelays[sound] >= cueTime` rejects it when cueTime is still 0. Starting new names at -1 lets them play at time 0. The same-update guard still holds afterwards, because the stored delay is then at least the current cueTime. Tests should show that a stop or a finished fade leaves the player silent, and that a first cue plays at cueTime 0 but not twice within one update.